The consume-log code no longer matches the log item enum. `LogmentItemEnum` names its members in the `Item_` scheme: `Item_Tank1`, `Item_Plane1_Repair`, `Item_Tank7_UpLv` and so on. The mapping that turns a role and an action (Buy, Relive, Repair, MaxLv, UpLv) into a log item still uses the old names, and so does the reverse lookup from a log item back to a role. Some panels that write consume logs also use outdated role and currency names. The project should build again, and every role and action should log under the same item as before.

`GetRoleEnumType` in `LogmentMgr` picks a `LogmentItemEnum` from a role type, a role index and a `RoleLogmentType`. For `roleI` 0–4 it adds `roleI` to the first member of a group, such as `TankHero1` or `Relive_Plane1`. For 5 it returns the `_Mix` members. For 6 it returns `_Super` for tanks but still `_Mix` for planes. For any other index it returns hero 1's Buy entry. `GetLogmentItemRole` goes the other way: it switches on the integer value and recovers `roleI` by subtracting 11 for tanks and 16 for planes. All of these old member names need replacing with the `Item_` names, which the log tables now expect.

The renaming follows one pattern, and I keep the behaviour the same:
- The hero entries become `Item_TankN` and `Item_PlaneN`.
- Each action becomes a suffix, for example `Item_Tank1_Relive` or `Item_Plane1_Repair`.
- `_Mix` becomes index 6 and `_Super` becomes index 7.

So a tank at `roleI` 5 maps to `Item_Tank6` and a tank at 6 maps to `Item_Tank7`. A plane at 5 or 6 still maps to `Item_Plane6`, with the matching action suffix. The comment above case 6 and the worked example in the method's header comment need the same renaming, or they will describe members that no longer exist.

I could keep the old names alive as aliases in the enum, or hard-code integer values in the switch. Aliases would leave two names for each log value and hide which one the tables use. Raw integers would throw away what the compiler checks. Changing the references to the current names keeps a single name per value. It also leaves the offset arithmetic readable as "first member of the group plus `roleI`".

That arithmetic is the real edge case. The addition in cases 0–4 only works if each group's five members stay consecutive in the renamed enum. The reverse lookup assumes `Item_Tank1` to `Item_Tank5` hold 11–15 and `Item_Plane1` to `Item_Plane5` hold 16–20. I still need to check the declared values in `LogmentItemEnum` to confirm that order and those numbers. A rename that also reordered members would compile and quietly log the wrong hero.

The same build break reaches the callers. `PanelRepairTips` and `PanelSupply` compare against `RoleType.Tank`, which becomes `RoleType.T_Tank`. `PanelGameRelive` and `PanelGameRepair` use `Constant.T_IitemType.money` and `CostTypeEnum.Cost_Gold`, which become `Coins` and `Cost_Coins`. `PanelRepairTips` also uses `Cost_Diamonds`, which becomes `Cost_Diamond`, and casts the log item to int before passing it to `ConsumeLog`. That call should take the enum value directly, like the other panels do. Other files probably still use the old names too, so I need to search the whole project for them.

A test should fix the mapping in both directions:
- Tank Buy at index 2 gives `Item_Tank3`. This confirms the offset from the group's first member.
- Plane Repair at index 4 gives `Item_Plane1_Repair` plus 4, the last consecutive slot.
- Tank UpLv at index 6 gives `Item_Tank7_UpLv`, the tank-specific seventh entry.
- `GetLogmentItemRole` on `Item_Tank3` gives `roleI` 2. This checks the subtract-11 assumption against the enum's real values.

The test needs a fresh engine host and a `LogmentMgr` component on a new `GameObject`.